The localization loader has three problems. If a language file fails to read, the loader still behaves as if that language is loaded. Asking for the same language again does nothing, and the UI stays untranslated until a different language is picked. Dialog texts are never loaded from the language file, so dialog lookups always come back empty. A tab control whose translation lists more titles than it has pages throws instead of renaming the pages it does have. Loading should be retryable, should fill dialog texts, and should tolerate extra tab titles.

Load assigns Lang before it reads the file. It then clears menu, toolbar, dialog and the other tables, and calls readLanguage. According to the existing comment, a later Load with the same language returns true at once, even when the earlier read failed and left the tables empty. So one bad read leaves the language stuck with nothing in it. The simplest fix keeps the early assignment and resets Lang to null when readLanguage returns false. That way the short-circuit no longer matches and the next call reads the file again. I also want to check that the catch path does the same, since an exception there would leave Lang set as well. I'm not tracing that branch in this pass.

readLanguage parses only the Menu, Toolbar and FormLang sections. The dialog table is cleared but never filled, so any dialog text lookup finds nothing. Adding a parse of the "Dialog" section with the same paraseXml helper fixes that. Global stays empty, and I'll update the comment to say so.

In the form translation code, a control whose name contains "TabControl" gets its value split on commas, and each title is assigned to TabPages[i]. When there are more titles than pages, the index goes out of range. I'll bound the loop by both titles.Length and TabPages.Count, so extra titles are ignored. Fewer titles than pages already works, because the remaining pages keep their text.

Tests should cover three cases. A missing file followed by a retry with the same language should reread and populate the tables. Dialog keys should resolve after loading. A tab value with surplus titles should rename the pages that exist without throwing.